The request-report code handles only part of the global reports today. Filters for monthly revenue from players, player deposit limits, player exclusions, revenue per client type, revenue per country, revenue per face, revenue per slot machine, top players, tournament statistics and transactions are already wired in. Nine other reports still need the same treatment: active players list, agent players' balance, comp points earnings, export operations, face balance turnover per money type, game balance for coins, lottery tickets, revenue per country in house and remote currencies, and table games statistics. Each of them should work as a requested report with its own filter, the same way the existing ones do.

This file already pulls in a run of filter namespaces under Com.Torsatra.ServiceManager.Reports.Reports.Global.RequestReport.Filters, one namespace per report. The run starts at MonthlyRevenueFromPlayers and goes through TransactionsReport, in alphabetical order. The body probably builds or maps one filter type per request report. For the reports that are missing, the filter types sit in their own namespaces. This file imports none of those, so their types cannot be named here without fully qualifying them.

I will follow the existing pattern and import each report's namespace. ActivePlayersList, AgentPlayersBalance, CompPointsEarnings, ExportOperations, FaceBalanceTurnoverPerMoneyType, GameBalanceForCoins and LotteryTickets all sort before MonthlyRevenueFromPlayers, so they go at the top of the block. RevenuePerCountryHouseAndRemoteCurrencies goes between RevenuePerCountry and RevenuePerFace. TableGamesStatistics goes before TopPlayers. Fully qualified names at each use would also compile, but they would break the one-import-per-report convention the file uses, and they would make the mapping code harder to scan.

The main risk is that type names clash across these namespaces. Several reports may define classes with generic names such as a filter bean or a converter. With more namespaces open, an unqualified reference that used to resolve could become ambiguous. I need to build the project and check for ambiguity errors, and add aliases where they appear. I also need to confirm that RevenuePerCountry and RevenuePerCountryHouseAndRemoteCurrencies do not expose types with the same name. The imports only help if the body of this file actually uses the new filters. The registration or mapping for each of the nine reports must be added alongside them, or the imports stay unused.

A test should show that each of the nine reports, when requested, gets its own filter type, not a default or a neighbour's filter. If filters are serialized for the request, each one should survive a serialize and deserialize round trip. The already supported reports should still resolve to the same filters as before.